The main window's menu currently offers only database operations and Exit, so there is no way to start the phased (joint) invoice wizard from it. Users who need to bill work in phases have to leave this application to do it. Please add an Invoice menu with an entry that opens the phased invoice wizard inside the main window. The wizard should work on the database that is already open, respect the closing date and the user's invoicing rights, and use the configured tax ceilings. When the wizard goes away, the main connection must still be usable.

Right now the tool-click handler in frmMain handles only "mnuExit", which closes the form. The menu bar is built in code from one "mnuFile" popup, placed on UltraToolbar2 ("Main Menu"), plus a shared array of button tools keyed by the ToolKeys list. Nothing reaches the phased invoice wizard in BQPhasedInv100. Adding it means a new menu and a new tool-key case. It also means handing the wizard the state it expects, because it reads shared module state and public properties rather than taking constructor arguments.

The wizard's form is FrmPhasedInv. Its module mdlGProc holds cnGlobal and gs_ClosingDate, so I assign our open connection and closing date there before showing it. The form also exposes fb_AllowToBill, fb_AllowRetainer and fb_AllowApplyDisc, plus decMSTCeil and decMETCeil. For permissions I compute one boolean. It is true when security is off, when the user is SUPERVISOR, or when both gi_MainSec(16) and gi_ProjectSec(1) equal 1. I pass that same value to all three flags rather than inventing finer rights I can't yet map. The ceilings come from gf_GetSettings("TAX", "MSTCEILING"/"METCEILING"), run through Val and CDec, so a missing or blank setting gives 0 rather than an exception. Whether 0 means "no ceiling" or "ceiling of zero" inside the wizard still needs a look.

Cancelling the wizard closes the connection it was given. That connection is our shared cnGlobal, so afterwards the rest of the app would hold a closed connection. I considered giving the wizard its own connection. I chose to let it share ours and reopen on the way out: a handler on the form's Disposed event calls gp_cnGlobal(True) when cnGlobal.State isn't Open. That covers both cancel and normal close without my needing to know which path the wizard took. I show it as an MDI child with MdiParent = Me, non-modally, which is why the cleanup has to be event-driven and can't sit after a ShowDialog call.

On the menu side, the existing pattern uses two instances per key. One is the instance placed on the toolbar, which carries no caption. The other is the instance registered in MainMenu.Tools, which carries SharedProps. I follow that pattern. A caption-less "mnuInvoice" popup goes on UltraToolbar2 after File. A second "mnuInvoice" with caption "&Invoice" contains a "mnuPhasedInv" button. A captioned "mnuPhasedInv" with "&Phased Invoice Wizard..." is added to MainMenu.Tools alongside the SharedTools. I keep the new key out of ToolKeys, because that array drives the File submenu. The Select Case gets a "mnuPhasedInv" branch calling a small private sub.

To test, check that the Invoice menu appears after File with the wizard item and that clicking it opens the wizard as a child window. For a restricted user, the three allow flags should be False. For SUPERVISOR, or with security off, they should be True. The ceilings should match the TAX settings. After cancelling, cnGlobal should be Open again and other menu actions should still work.